On devices whose locale uses a decimal comma, such as Polish, the biggest fish's weight on the player profile comes out wrong or fails to show, because it is read according to the device locale. It should show the same weight everywhere, for example "1.250 kg" for the test angler.

In PlayerInfo, when PlayerStats.player.fish is set, the weight string is handed to double.Parse with no culture, so it is parsed using CultureInfo.CurrentCulture. The server sends the weight as text, probably with a dot as the decimal separator. Under pl-PL the dot is not the decimal separator, so the value is either misread or double.Parse throws, since it throws on text that is not a number. I plan to pass CultureInfo.InvariantCulture to double.Parse so that parsing does not depend on the device. The output side, WeightUtil.GetWeightString, is left alone in this change. Whether it formats culture-neutrally still needs a look. The branch with no caught fish shows fixed text and does not parse, so it needs nothing.

The test sets CurrentCulture to pl-PL and restores it in a finally block so other tests are not affected. It logs in as "angler", opens the profile, and asserts that textWeight reads exactly "1.250 kg".